When the player changes their name in Options and saves, the simulated web page only logs the ChangeName call. The game never hears back, so the new name doesn't take effect. The page should keep the new name and report it back to the game, the same way it answers AskForName.

Right now Web.Call logs every call as "[Page] fn(args)". Only AskForName gets an answer: it queues a SendToUnity("MenuButtons", "SetName", s_playerName) for the next frame. ChangeName is logged and then dropped. That means the page's stored name stays stale, and nothing on the game side ever receives the renamed value. The test checked the rename by wrapping Application.externalCallHandler and asserting on the call string.

My plan is to store args[0] into s_playerName when ChangeName arrives. Then ChangeName goes down the same queued answer path as AskForName, so the reply is still asynchronous like a real page. A later AskForName also returns the new name. The header comment needs updating to match. The test should drop the handler wrapping, run one extra frame, and assert PhotonNetwork.playerName equals "Renamed5". That last step probably depends on SetName setting it, which I still need to confirm.